The "edit watch point" link only works when it carries a watch point id. Without an id it just shows "请选中其中一个防篡改监测目标。", so users have no way to add a tamperproof watch point for the site they are on. A link with no id should open the watch point form for a new target on the current site. After an edit or delete, the view should refresh so changes show right away.

Today Run resolves the point through WatchPointOf(url), and if that returns null it shows the "please select" message and stops. After the dialog returns OK it calls point.Tamperproof.Save() and nothing else, so the UI keeps showing stale data. The delete command has the same problem: it removes the point and saves but does not refresh.

Rather than write a separate add command, I let this one handle the add case. If no point resolves, the trimmed argument is empty and context.Current is set, I build a new WatchPoint from the current site's Url and attach TamperproofManager.Instance.GetTamperproof(context.Current.ID). Trimming '/' means that "/" alone also counts as no id. If the id is present but invalid, or there is no current site, the old message still appears. On OK, a new point is not yet in WatchPointList, so I add it only when Contains is false, which keeps edits from creating duplicates. Then I save and call context.FormState.Reload(), and I add the same reload to the delete command.

Tests should cover these cases: an empty argument with a current site adds exactly one point; editing an existing point leaves the list count unchanged; cancelling adds nothing; and a bad id still shows the message.